The resident boot-script config view model still compares the device's hardware type against the old `DeviceHardwareType.Advanced` value. The hardware types are being renamed across the project. The save-target choice (file system and so on) should appear for HSX devices and be preselected to the file system. Otherwise those users lose the option.

Today, after reading `ResBSFileName` from `InterfaceCommunication.GetResidentBSFileName()`, the constructor checks whether `CurrentDevice.HardwareType` equals `DeviceHardwareType.Advanced`. If it does, it sets `SelectedSaveMode` to `ResBSSaveMode.FileSystem` and turns on `SaveModeVisibility`. The enum is being reworked elsewhere: HSL, HSC, HSX, VINing_1000, VINing_2000, Virtual. The add-device code now maps serial prefix 1 to HSX, and the new tests build a VCI with `DeviceHardwareType.HSX`. So this check has to name HSX. Otherwise it stops compiling once `Advanced` disappears, or it silently never matches.

I only swap the enum member and fix the summary comment on `ResBSSaveMode`, which still says "Advanced". Making the check broader, for example listing several types, would change which devices show the choice, and nothing asks for that. Other references to the old enum names probably exist elsewhere and need a search. A test should confirm that an HSX device gets FileSystem with the choice visible, and that other types keep the choice hidden.